The shared cadastro library renamed the members of its customer search options and payment-method lookup options to a new uppercase style. This delivery-order import code still uses the old names, so the project no longer builds against the current library. Please bring these call sites up to date so the project compiles again.

Every lookup must behave as it does today. That covers payment methods for each delivery app (including the GW_MOBILE case with and without an integration code) and the customer lookups by code, phone and CPF/CNPJ. Order import must not start matching the wrong customer or payment method.

This file maps incoming delivery orders onto local records in two places. For payment methods, a Select Case on pedido.playerApp picks a CampoFormaPesquisa value. DELIVERY_DIRETO, ANOTA_AI, IFOOD_2, OPEN_DELIVERY, RAPPI, EVRAFEN and APP_TERCEIROS use the "player app delivery" option with description and type filled in. IFOOD uses the iFood-id option. GW_MOBILE picks between the two depending on whether an integration code is present. For customers, InsereCliente starts from a code-based search option. It switches to phone for IFOOD, RAPPI, IFOOD_2 and AIQFOME, then falls back to CPF/CNPJ and then phone when CodigoCliente is still not positive. After GravaCliente it reloads the customer and throws if that reload fails.

The problem is not in the logic. The library that owns OpcaoPesquisaCliente and OpcaoConsultaFormaRecebimentoEnum renamed their members. porPlayerAppDelivery and poridIfood become CODIGO_APP_EXTERNO and IFOOD. porTelefone and porCpfCnpj become TELEFONE and CPF_CNPJ. The code-style customer options now go through CODIGO. The other callers of these enums need the same rename: the iFood importer (ifoodId to IFOOD_ID), the delivery-direto helper, the maintenance form and the polling loop. Those files get the same treatment alongside this one.

I am doing a straight rename at each call site. I am not adding local aliases or a mapping layer for the old names. The old names would then stay alive in this codebase only, and the next reader would have to translate them. The branch structure, the order of the fallbacks and the fields filled in before each lookup all stay exactly as they are.

The one spot that needs real thought is the customer side. Three old options, porCodigo, porCodigoCliente and porID, all land on CODIGO. porCodigo and porCodigoCliente both searched by the value placed in CodigoCliente, which comes from codigoClienteApp or from a previous lookup, so mapping them to CODIGO looks like a plain rename. porID is different: it reloads the customer right after CodigoCliente = GravaCliente(). If the library's CODIGO searches a column other than the one GravaCliente's return value refers to, the reload would fail. That means a thrown exception and a lost order import, or in a worse case the wrong customer being loaded. Since GravaCliente's result is written into CodigoCliente, CODIGO is probably the right match. Still, I need to check in the library which column CODIGO queries and what GravaCliente returns before I trust this.

The payment-method side maps one to one, so the risk there is low. I should still confirm that CODIGO_APP_EXTERNO still filters on description and type, since several branches fill in only Descricao and Tipo before the lookup. IFOOD should still search by the integration code. Outside this file, I also want a look at the iFood importer's switch from CORRELATION_ID to NUMERO_PEDIDO_IFOOD to see that the duplicate-order check still keys on correlationId.

For verification, the first bar is that the solution builds with no unresolved enum members. Beyond that, an import test per player app should pin down which search option is passed to the payment lookup. It should include GW_MOBILE both with an empty IntegracaoCodigo or integracao_codigo_pagamento and with one set. For customers, the test should run InsereCliente through three cases: a new customer whose post-save reload by CODIGO succeeds, an existing customer matched only by CPF/CNPJ, and one matched only by phone. Each case should check that the loaded CodigoCliente is the expected one.